On phones whose locale uses a comma as the decimal separator, the game fails to load its data tables at launch. Decimal values such as "1.99" in the goods and skill tables do not parse, and loading stops. The tables should load correctly whatever the device's culture.

Today the goods loader reads the price column with a plain float.Parse, and the skill loader reads its value column the same way. That overload uses the current culture. Under de-DE, a point-decimal string like "1.99" either throws or reads wrongly, and the existing comment says the catch then stops the load. The table files are written with a point regardless of device, so the parse should be pinned to the invariant culture. Changing the thread culture at startup would be broader and could affect display formatting. Stripping or replacing characters would be fragile. The int.Parse calls probably do no harm with plain digits, but any other float.Parse in the file still needs a check.

The launch test should run under a comma-decimal culture and restore the old one afterward. It should assert that no "Error: Load_" lines are logged, that a goods price of 0.99 loads, and that a skill value of 1.5 loads. That shows the numbers are read correctly and not merely without an exception.